Several local variables in the Waters raw folder reader service have names that say nothing about what they hold, such as `args2`, `functionInfo` for an experiment-info object, and `itemsToQuery` for extended scan stats. Rename them so each says what it holds, with behaviour unchanged.

In this file, the launcher builds the command line for WatersRawFolderReaderService40.exe. It collects the output in a StringBuilder called `args2`. That name only sets it apart from the incoming `args` and does not say it is the quoted, space-joined string passed to Process.Start. I am renaming it to `arguments`. The loop, the QuoteArgument calls, the trailing space and the fire-and-forget Process.Start call all stay exactly as they are. There is a separate `arg` loop variable, and `arguments` does not clash with it.

The same vague naming shows up elsewhere, so I am fixing it in the same pass. In the experiment-text property, the DACExperimentInfo instance is called `functionInfo`; it becomes `experimentInfo`. In the precursor and transport RF getters, `itemsToQuery` holds a DACExScanStats; it becomes `exScanStats`. These are purely local renames with nothing public touched, so no new test is needed. Existing behaviour should compile and run the same, and a quick check that nothing else refers to the old local names is enough.